In the main form, clicking the edit-customer or edit-film button while nothing is selected in the grid crashes the app. This happens, for example, after a search filters out every row. The same happens with edit-film. Clicking should simply do nothing. Also, when a delete fails because of a database error, the user sees the generic "nothing to delete" warning instead of the real reason.

The edit handlers btneditmoshtari_Click and button1_Click build their edit form straight from dgvsabtmoshtari.SelectedRows[0] and dgvsabtfilm.SelectedRows[0]. When the search box filters every row out, SelectedRows is empty, and indexing it throws. I will return early when SelectedRows.Count is zero, before frmeditmoshtari or frmeditfilm is created. That way no half-filled form opens. I prefer this to wrapping the handlers in try/catch, because an empty selection is an expected state, not an error, and the silent no-op matches what the user asked for.

The two delete handlers each end in a bare catch that always shows ".فیلدی برای حذف کردن یافت نشد". That hides real database failures behind a misleading message. I will add a catch for MySqlConnector.MySqlException ahead of the bare one and show ex.Message under the same "اخطار" caption. The generic fallback stays for the other cases.

Tests should type "none" into txtsearchfilm and txtsearch, click the edit buttons, and assert that no frmeditfilm or frmeditmoshtari is open. Then they should clear the search and confirm that editing the selected row still works. The test file needs System.Linq for OfType.